Some local variables in the status formatting and DORDANOR service code have unclear names, such as `status2`, `_response` and `upcds`. These names make the code harder to read and review. They should say what each variable holds, and behaviour must not change.

In `GetStatusAsString`, the loop variable over `status.InnerStatuses` is called `status2`. Next to the parameter `status`, that name only says "another status" and hides the fact that it is a child being formatted one tab deeper. Calling it `innerStatus` matches the collection it comes from. The null check is kept as it is, so null children are still skipped. Each recursive call still adds one "\t" to `spacing`.

The other files have the same problem, so I'm fixing them in the same pass. `_response` looks like a field because of the underscore prefix, but it is a local that holds the result of `ProcessDeliveryStatus`. I'm renaming it to `deliveryStatusResponse`. The two `upcds` locals hold different specifier types, so they become `registerSpecifier` and `deliveryStatusSpecifier`. Every use of each variable has to change together with it. This is a pure rename, so no new test is needed, only a build and the existing tests. Any test should pin down that the status string output, with its indentation and the skipping of null children, stays exactly the same.